The salary report test sets up its own insurance rows (a pension fund, Bern's withholding-tax office and Zurich's family allowance fund) plus their history, company-insurance and FAK records, and it wires everything together with hard-coded keys 1, 2 and 3. The test database probably already carries the client's standard insurances, so these inserts duplicate them and the fixed keys may point at the wrong rows. The test should build on the standard Bern withholding-tax office and Zurich fund, with the expected insurance number and a 3 % commission, so the report is checked against realistic data.

Today the setup inserts three rows into sal_versicherungen (PK, "QST BE" with type 5010 and canton 4, "FAK ZH" with type 5011 and canton 26). It adds history rows for versicherung 1 and 2 and a sal_firmaversicherungen row pointing at versicherung 2 and hist 2 with codenummer 1 and wert 3. It then creates a sal_familienak entry for versicherung 3, sets FK_FAK = 1 on employee 1, and gives employee 2 a withholding-tax code history row with FK_qst = 2. Every link depends on these rows getting identity values 1, 2, 3 in insert order, on a table that starts empty.

That assumption probably no longer holds. The test database most likely seeds the client's standard insurances, with kuerzel values written without a space ("QSTBE", "FAKZH"), together with their history rows and a familienak entry for the Zurich fund. If so, my inserts add near-duplicates with shifted keys. The literal 1, 2 and 3 then point at the seeded rows instead of mine, and the report may resolve the wrong office or fund, or find two candidates.

Rather than delete the seed data or reseed the identity columns, I want to reuse what is already there. Deleting and reseeding would make the test fight the standard setup and hide problems that real installations would hit. So I look every insurance key up by kuerzel. I update the seeded QSTBE row to carry versNr1 'QST-BE-55', the number the report assertions probably expect. I insert the sal_firmaversicherungen commission row with an INSERT…SELECT that joins sal_versicherungen to sal_versicherungenHist to pick up both key_versicherung and key_versicherungshist. Employee 1's FK_FAK comes from a subquery that joins sal_familienak to the FAKZH insurance, set in the same statement as FK_Zivilstand = 2. The withholding-tax code history row for employee 2 takes FK_qst from the QSTBE row, and the other values stay as they are (lohnlauf 3, qstort 2, code A0N, canton 4, 20 CH days).

The PK insurance and its history row go away. Nothing in the remaining setup references them, and the pension contribution (5200) is booked as salary lines, not through the insurance table. I still need to check that the report assertions don't look for the "Pensionskasse Muster" name or the 'PK-77' number. Likewise, expectations built on my old French or German labels, such as "Steuerverwaltung Bern" or "Familienausgleichskasse Zürich", must match whatever names the seeded rows carry.

Edge cases follow from the lookups. If QSTBE has more than one history row, the INSERT…SELECT creates more than one commission row, so I should confirm the seed has exactly one. If the familienak join finds no row, the subquery yields NULL and FK_FAK is silently cleared. If it finds more than one, the UPDATE fails. The INSERT…SELECT for the code history quietly inserts nothing if the kuerzel is missing, so a renamed seed row would show up only as a report mismatch. A short comment above the block will say the test relies on the standard insurances.

The test should still pin down that Huber's withholding tax is attributed to the Bern office under number QST-BE-55 with the 3 % commission, and that Meier is assigned to the Zurich family allowance fund. Those outcomes must not depend on identity values, so the test passes whether or not other seed rows exist before these.